The two import-abort exception types, UserAskedToAbortImportXml and UserAskedToAbortImportTabbles3Or4, are declared in the file that holds dbParseXml. They belong with the other import parsing code of dbImportExport instead. Relocate them without changing their names, signatures or how callers catch them.

Right now the file containing dbParseXml starts the dbImportExport partial class with two serializable exception classes. Each has a public parameterless constructor and a protected serialization constructor. They signal that the user asked to abort an XML import or a Tabbles 3/4 import. Because dbImportExport is a partial class, the nested types can live in any of its parts. I want them in the part that also holds ParseFileXml, next to the rest of the import parsing code. This file then opens directly with dbParseXml.

I'm moving them verbatim, keeping the [Serializable] attribute and both constructors. Their full names stay dbImportExport.UserAskedToAbortImportXml and dbImportExport.UserAskedToAbortImportTabbles3Or4, so throw and catch sites should need no edits. I still need to check that the target file has a using System (or equivalent) so Serializable and Exception resolve there. I also need to make sure the types end up declared only once; a duplicate would break the build. A clean build of the project is the real test. Any existing import-abort test should keep catching the same types.